On Windows 10 build 15063 and later, the app's attempt at startup to opt into per-monitor-v2 DPI awareness does not take effect reliably, so the UI can render blurry or wrongly scaled on high-DPI and mixed-DPI setups, and on 64-bit processes the call may misbehave. The app should get correct, crisp DPI handling on those systems.

In OnStartup the code checks the OS version. On 10.0.15063 and later it calls SetProcessDpiAwarenessContext(-4), meaning per-monitor-aware v2, with the P/Invoke declared to take an int. The native parameter is a DPI_AWARENESS_CONTEXT, which is a handle and so is pointer-sized. In a 64-bit process, declaring it as int marshals a 32-bit value where user32 expects a 64-bit handle. The upper half is then undefined or not sign-extended, so -4 probably isn't seen as the real context, the call fails, and the app stays at a weaker awareness level.

The fix is to declare the parameter as IntPtr and pass new IntPtr(-4). That sign-extends correctly at either bitness, and no other call site needs to change. Using long would be wrong in a 32-bit process, so IntPtr is the right type. The bool return is still ignored, and the older SetProcessDpiAwareness path for earlier versions stays as it is. To confirm the fix, run an x64 build on a mixed-DPI machine: the call should return true, and the process should report per-monitor-v2 awareness.